When the overlay opens, controller focus sometimes lands on a button that has no real size yet. It can be one that is visible and enabled but not laid out. Default focus should go to a button the user can actually see and activate with a gamepad, so navigation starts from a sensible place.

FocusDefault currently collects visual-descendant Buttons filtered by IsEffectivelyVisible and IsEffectivelyEnabled. It focuses the first one tagged with the literal "padFocus" class, falling back to the first in the list. That filter says nothing about layout. A button inside a collapsed or zero-size container, or one not yet measured, still passes. Directional focus can then sit on something invisible. The GamepadNavigator in Evnomex.Avalonia.Input probably already decides what counts as a focusable target with a FirstSized helper and a DefaultFocusClass constant. I'd rather reuse that than add a bounds check here that could drift from the navigator's rules.

So I pass the unfiltered button list through FirstSized: first the buttons carrying DefaultFocusClass, then all of them as a fallback. FirstSized presumably checks visibility and enablement itself, which I still need to confirm. I also need to confirm that DefaultFocusClass equals "padFocus" so existing markup keeps working. A test should show that a zero-sized padFocus button is skipped for a sized one, and that a sized fallback button is focused when no tagged button qualifies.